The paster asset controller only resolves a local asset folder when running in the OS X editor. On the Windows editor it does not get that path. Its WWW downloads also stay alive after use. It should work in both editors and release each download once finished, so memory is not held needlessly.

Right now the platform check that sets assetInfoLocalPath to the StreamingAssets/CharacterCamera/pasterasset folder under Application.dataPath only matches RuntimePlatform.OSXEditor. In the Windows editor it falls through to the later platform branches and does not get that editor path. The editor layout is the same on both systems, so I widen that first condition to accept WindowsEditor as well. I am not adding a separate branch. Separately, the WWW that fetches the asset info XML is never disposed, and neither is the per-asset WWW w. Each one keeps its downloaded data until it is collected.

I dispose wXml right after LoadXml has copied its text into the XmlDocument, since nothing reads it afterwards. I dispose w at the end of the method, after its state handling, so no branch touches it once it is released. Other loaders in the project probably need the same disposal pass. A test should confirm the Windows editor resolves the same local path and that the asset info list still parses.